The page-body drag helper and its scroll-drag component still use the unclear "TaldeVik" name. Elsewhere the page body is called YXBody, so the names don't match, which makes the code hard to follow. Rename everything consistently to the YXBody name without changing behaviour, and update every page that calls the helper.

In YXPage, the helper AddTaldeVikScrollViewDrag takes a set of BoxColliders. For each collider it makes sure a UIDragScrollView is pointed at m_ScrollView and that a TaldeVikScrollViewDrag component is attached with its scrollView set to m_ScrollView's GameObject. ExecuteOpen gets m_ScrollView through pageRoot.GetTaldeVikScript(). In OrgDetailInner, both reply callbacks call the helper after ReSize so that rows created later still scroll the body, and the Chinese comment there already mentions YXBodyScrollViewDrag. The odd name is purely a naming mismatch. Nothing is broken functionally.

I am doing a straight rename and not adding an alias or wrapper, because keeping both names would leave the confusion in place. The rename reaches several places: the helper itself, the component class it adds, the getter on YXPageRoot, and every caller. Here that means OrgDetailInner, MyAch, SearchCityInput and SearchCityScript, and probably more pages. Renaming the component class also means renaming its script file. Otherwise Unity prefabs or scenes that hold the component could lose their script reference, so that needs checking. A test should confirm that a collider passed to the helper ends up with both drag components wired to the body's scroll view.